The database connection grain's Modify, Add and Remove methods return before the state write has finished, so callers can't tell when changes are saved. Failures are silently lost. Callers awaiting these calls should get completion only once the write is done, and see any errors.

Right now each mutator changes State.DatabaseConnaction and then calls WriteStateAsync without awaiting or returning it, then returns Task.CompletedTask. The caller's await finishes immediately, while the persistence task runs unobserved. A fault in storage vanishes, and a follow-up read or a test can race the write. The simplest fix is to return the WriteStateAsync task directly. That keeps the methods non-async and avoids a state machine, rather than converting them to async/await.

When the key is missing in Modify or Remove, the methods still skip the write and return Task.CompletedTask, as before. Add still writes on both branches, so it now returns the write task in every case. The related grains and tests in this change follow the same goal of not handing back results before storage settles. A test should await Add or Modify and then confirm the stored connection is already updated.